This file still reaches into other classes through their old, unclear member names. The index offset on the court, the Unity animator component on the player's animators, and the skin layer's animator have all been renamed. The file should build against the renamed members and behave exactly as before.

Two spots in this file reference members that have been renamed elsewhere. The first is the buffer's Set method. It offsets From and To by PlayerController.Court.bn, and that member is now CallKind. The second is the mirroring code. It calls SetBool("Mirroring", owner.HasNoHand()) on owner.Animator.@in and on owner.SkinLayer.Animator.@in. The Unity component is now exposed as AnimatorComponent, and the skin layer's field is now lowercase animator. Until I follow those renames, the partial class won't compile.

The fix is purely mechanical. I'm not changing arguments, the order of the two SetBool calls, or the offset arithmetic. The comment about keeping both layers in sync still applies. The Source computation over to - from + 1 steps stays as it is. Other partial files of PlayerController and callers like CGameTe are moving to the new names too, so I should check that no other reference to the old names remains. The test is a clean build, plus a check that mirrored clips still match between the body and skin layers.